When a reservation's blocked rooms are turned into registration guests, the guest generated for each room is not marked as the room's host. Because of this, later lookups that list host guests miss reserved rooms. Each generated room guest should be that room's host.

Right now, the code that builds a registration guest from a blocked room copies IsHost from the row. It uses `!IsNull("IsHost") && IsHost`, so a null or false value leaves the guest as a non-host. Blocked-room rows probably rarely carry a meaningful IsHost. That means the first, and usually only, member generated for a reserved room ends up with no host. Anything that finds a room's guest through host queries, such as GetRegistrationGuests4IsHostTrue, then skips the room.

The member built here is the first one created for that room, so by definition it is the host. I'll set IsHost to true unconditionally rather than patching the source data. Still to check: whether anything else adds further members to the same room and relies on them staying non-host. The test should assert that the generated member has IsHost true. It should also check that after registration the room appears in the host-guest listing. The related reservation test also checks guest name, folio and status on the room inventory row.